Pressing Test on the Mail tab of the options dialog should send a real test mail using the server, port and fields currently entered on that tab. The box below the button should show the exchange with the mail server as it happens. This lets users check their mail settings before relying on alarm mails. Closing the dialog while a send is still running must not cause errors.

The Mail tab already has a Test button with hover styling, but I need a click handler that does the actual send. It should first check the fields with AreMailFieldsValid and return if they are invalid. Then it saves them with SaveMailFields and copies MailSettings into a new MailMessage. It builds an SmtpClient on MailSettings.ServerAddress and MailSettings.SmtpPort and keeps that client in AlarmContext. Finally it calls Fire with callbacks for connected, result, error and reset. Any exception goes to ErrorLogger, the same as elsewhere in the dialog. Alarm mail from Notify also has to use the configured SmtpPort rather than a fixed 25, or the test would prove a port the alarms never use.

The client reports from socket threads, so ShowConnected, AppendSendResult and AppendSendError cannot touch the reply box directly. I wrap each of them so it goes through Invoke on the dialog, and only when IsHandleCreated is true and IsDisposed is false. That way a dialog closed mid-send is simply skipped. I use Invoke rather than BeginInvoke so the replies appear in order. There is still a small window between the check and the Invoke; that probably needs a look. Reset is passed unwrapped, so I should confirm it touches no controls.

Tests should pin down four things. Invalid fields send nothing. A local listener on a free port receives the mail on the configured port. The box shows the exchange. Closing the dialog during a send throws nothing.